The enum's UI-facing alias names sit on two crowded lines under one summary comment written in Chinese. Readers and IntelliSense can't easily tell which aliases mean "keep local" and which mean "take server." Each group should be readable and documented in English, and the enum's values must stay the same.

Right now the enum defines OverwriteChange = 1 and KeepChange. It then packs six aliases onto two lines: UseOldEntity, KeepLocal and Local equal KeepChange, and UseCurrentEntity, TakeServer and Server equal OverwriteChange. One Chinese XML summary comment covers all six. A C# doc comment attaches only to the first member after it, so the "take server" aliases get no documentation of their own. The comma-packed lines also hide which aliases belong together. I'll put each alias on its own line and split them into a keep-local group and an overwrite group, each with an English summary. Keeping the aliases as they are avoids touching any callers or UI bindings that use those names.

Every alias keeps the value it has today, so there should be no change in behaviour. The matching enum in EntityConflict (None, CurrentFilter, CascadeRoot) gets the same treatment so the two stay consistent. A test could check that each UI alias equals its base value.